The battle behaviour around the hero's charge skill and the sleep status error has no tests, and a sleeping enemy is not handled cleanly. When the enemy AI's best option is to wait in place, which probably happens whenever the only enemy cannot act, it still hands the battle a move that carries no deck ID instead of an explicit no-move for the enemy side. A sleeping enemy should simply skip its turn, stay on its panel and not attack until damage wakes it. Both the charge-to-sleep path and the wake-on-damage path should be covered by tests.

In `SetEnemyAIInput`, `MGManager.AIManager.MoveCalculation(true)` produces a `ChrMovePoint`. The code calls `input.setEnemyNoMove()` only when that result is null. A "wait in place" answer comes back as a move whose `DeckID` is 0, and it is then treated as a real move for a deck member that does not exist. That case probably also covers turns where no enemy is able to move, such as when the only rival is asleep. In that situation the enemy turn should be an explicit no-move. I am extending the null check to `move == null || move.DeckID == 0` and adding a comment saying that standing still is the move without a deck ID. I prefer fixing this at the point where the input is set over changing what `MoveCalculation` returns, because other callers of the AI may rely on that zero-ID move.

The first test pins down the charge flow. It uses the hero's placement ability, which adds +1 charge (effect 34) at each of the next 3 turn ends, and its charge skill, which needs 3 charges and puts the enemies to sleep (status error 6). The test checks that `GetMaxChargeCount()` is 3. It then plays three turns with `setNoMove` and checks after each one that `ChangePoint` equals the turn number and that `IsAwake` is false. After a fourth turn the hero must be awake, the rival must have exactly one `SLEEP` status error, and `checkStatusErrorEffect(ATTACK)` must be false for the rival, so sleep blocks attacking.

The second test exercises the AI change directly. Through the `StartBattle` configuration it gives the hero a placement skill: `SKILL_DIV` 3, `START_TIMING_DIV` 10, `START_COUNT` 1, and effect 60 with `PARAM_1` 6, `END_COUNT` 3 and target 20. The rival gets speed 40, so it acts before the hero's hit. The rival is asleep from the start. In turn one the hero moves to panel 1 facing the rival on panel 4. The hero's HP must stay at 20, the rival must drop to 20 − 12, and the sleep must be gone, so damage wakes it. In turn two the rival, now awake, must move to panel 3 and hit the hero on panel 2 first, leaving the hero at 20 − 3.

The edge case I care about is the order inside one turn. The faster sleeping rival must produce a no-move rather than an attack or a bogus move, and the sleep must clear on that same turn's damage. Asserting the HP values and panel positions in both turns covers that order. I am also giving `QuestTests.ToStageProgress` and `ToBattle` an optional server-data argument that is passed through to `GameBoot.ToMyPage`, so quest-level battles such as wanted-boss stages can be driven with custom battle info.